TestCollection reads awkwardly in a few places. Every lock wraps syncRoot in a redundant second pair of parentheses. GetRandomSite declares maxPos and minPos, initializes them to zero, and then immediately reassigns them. The last-result lookup also puts an extra pair of parentheses around its index expression. None of this changes behaviour, but it makes the class harder to read and looks like something is hiding in it. I want it tidied so it reads as ordinary C#, with random selection, locking and result reporting behaving exactly as they do today.

Each member of TestCollection that touches shared state takes lock ((this.syncRoot)). That covers the property that copies sites into a new list, GetRandomSite, CreateTestSitesFile, LoadSites, Reset, and the property that inspects selectedSites. The inner parentheses do nothing, so reducing them to lock (this.syncRoot) locks the same object. The same applies to selectedSites[(selectedSites.Count - 1)] in the result property. It still indexes the last element, and that line is only reached after the Count == 0 check has returned Undetermined, so the empty-list case is unaffected.

In GetRandomSite, maxPos is first set to 0 and then overwritten with sites.Count - 1, while minPos is set to 0 twice. I'll declare maxPos with sites.Count - 1 directly and keep minPos = 0 as a single declaration. I'm keeping minPos as a named variable rather than folding it into the formula. That way the expression (maxPos - minPos + 1) * VBMath.Rnd() + minPos stays recognisable, and the existing comment still applies: Rnd stays below 1 and the int cast truncates, so every index is equally likely. The whole block sits inside sites.Count > 0, so maxPos is never negative here.

Nothing outside these members needs to change, since no signatures or semantics move. A test should confirm that GetRandomSite returns null on an empty collection, that it only ever returns sites from the loaded set, and that the result property gives Undetermined with no selections and reflects the last selected site's result otherwise.